On the galaxy map, the buttons in a node's fly-out (View Sector, Plot Course, Cancel Jump) do not come out as usable, properly sized targets, so a player clicking the node and then Plot Course cannot reliably hit it. The fly-out's action buttons should have a real, consistent height so they are visible and clickable with the mouse, not only when driven programmatically.

The fly-out builds its action buttons conditionally: View Sector when the node is the current one or the mode allows free switching, Plot Course with a fuel-cost tooltip, and Cancel Jump when the node is the displayed destination. Each button is created with only DockMode.Top and a TextProvider before being added to DockedChildren, so its size along the docking axis comes from whatever default a top-docked Button gets. That default probably leaves the buttons too short or collapsed in the fly-out. My guess is that the tests never noticed because they found the Plot Course widget by key and clicked it directly, bypassing its on-screen rectangle.

The fix is to give all three buttons the same explicit Height of 40f. Setting it on each button keeps the change local and equal across the three branches. The alternative, a minimum height in Button or a change to how docking lays out children, would touch every top-docked button in the GUI. The other fields and the click handlers stay as they are. The matching test should work like a player: open the map, wait for MapDisplayFactor to reach 1, and mouse-click the node at its projected screen point through a scripted input. It should then find that node's MapNodeFlyOut and check that the Plot Course rectangle, in pixels, is non-empty and lies inside a 1280×720 screen before clicking its center. The test should also jump to one of the start node's connections rather than to any node.